This form's code-behind has built up clutter that makes it hard to read and easy to misread. Every query builds its SqlCommand twice. Grid rows are added through throwaway locals. Dates are shifted by zero days. Some locals have names that mislead: one reuses a field's name, one carries a "global" prefix, and a print dialog is called a document. A comment points at an export routine the Excel button does not call. I want these handlers tidied so they read plainly and the comments are true. Every query, grid result, printed label and export file name must stay exactly as it is today.

Nearly every loader in this form opens the same way. It declares a SqlCommand from the query and Login.Conn, then on the next line assigns a brand-new SqlCommand built from the same two arguments. This happens in the disk-certificate, weight-certificate, skip-devices, product, category, checked-work, label, customer and pallet-search paths. Nothing touches the first object before it is replaced. No parameters are added and no reader is opened. So dropping the second construction changes nothing except one wasted allocation. The read loops do something similar: they copy the grid's Rows collection into a local only to call Add on it once. Calling this.<grid>.Rows.Add(row) directly is the same call on the same collection.

The naming problems matter more, because they invite mistakes. In the label-grid click handler, the local strUserNum very probably shares its name with the form's strUserNum field. The field is the one receivedPltLabel fills and leaves unchanged when a label has no match. A reader cannot easily tell whether the SPEC lookup uses the clicked row's user_num or the last scanned one. I'll rename the local to strRowUserNum and pass that to @userNum. The value still comes from Cells[2] of the selected dbgridChecked row. In the pallet search, gStrPaletteLabel is a plain local, but its "gStr" prefix reads like the module-level globals such as List.gStrPubTopic. I'll call it strLabel and use it for the field assignment, the @label parameter and the receivedPltLabel call. The label it builds is still "B" plus the four-digit year plus tBxPltLbl2.Text. In button1_Click, printDoc actually holds a PrintDialog that is never shown. Calling it printDialog makes it clear that only its default PrinterSettings.PrinterName is used.

DateTime.Now.AddDays(0) returns the same instant, so the export file name written through ExcelExport.Datagridview_ExcelExport keeps its "yyyy-MM-dd HHmmss_작업실적" form. The comment above the hidden Manufacturer and capacity columns cites ExportToExcel. I'll point it at the routine the Excel button really calls, keeping the claim that hidden columns are written too.

I considered a larger restructuring. One option is a shared helper that runs a query and fills a grid. Another is using blocks around the readers. Either would change when readers close and how exceptions surface, and several handlers have no try block and rely on exceptions escaping as they do now. I'll keep this to mechanical, behaviour-preserving edits. A reader left open on an exception, or a Substring(0, 16) on a short regdate, stays a separate concern.

Edge cases to watch are few. Rows.Add receives a string[] through its params object[] signature in both forms, so nothing changes there. The null-to-DBNull handling on @customer and the conditional parameters in the checked-work query are untouched. The companion files get the same treatment: the dead AddDays(0), the unused strPubTopic and gBx_text, the unused bExisted, and two redundant object casts. One comment there must now say correctly that btnSearchPlt_Click sets strPaletteLabel itself from tBxPltLbl2. The strPaletteLabel field doc then needs to say it is set once a label is scanned, typed or looked up.

A test should confirm equivalence rather than new behaviour. Each loader should fill its grid with the same rows, in the same order, against a fixed database. Clicking a checked-work row should still list SPEC rows for that row's user_num. A typed pallet number should still look up the year-prefixed label and hand it to receivedPltLabel with "수동등록". The Excel export name should keep its format.